Importing service notes ("NFS"/"NFSE") into the other-notes integration fails when an item's tax situation code contains non-digit characters such as punctuation, letters or spaces. The ISS CST should still be read as a number from the digits present, so these notes import instead of aborting.

Right now, when the note's Especie uppercased is "NFS" or "NFSE", CstIss is set with int.Parse(itens.CodigoSituacaoTributaria). Other species get 0. The source field is free text. If it holds anything that is not a plain integer, such as a dot, a dash or a letter prefix, int.Parse throws a FormatException. That probably takes down the whole mapping for the note. The fix I want is to strip every character that is not 0–9 before parsing, using a Regex with [^0-9] replaced by an empty string. It is a small, local change, and it keeps the digits the user meant.

I'm choosing stripping over int.TryParse with a fallback because TryParse would quietly turn "01." into 0 and lose a real code. Some edge cases remain. A value with no digits at all, or a null value, still fails. A string of digits too long for an int overflows. Mixed inputs join their digits together. A test should check that codes like "01", " 14 " and "A-07" map to 1, 14 and 7 for NFS and NFSE. It should also check that other species stay 0.